When an incremental save happens, a notice appears, but its action button does nothing useful because the incremental-file case has no handling. Users want that button to take them to the saved file inside its project, the same way clicking a global search result does, so they can find the new incremental file straight away.

ViewUpdateNotification_Click switches on the notice's action. It closes the notice and then acts. Update offers come out of the pending slot first, and the downloads case closes the notice and awaits ShowDownloadsAsync. There is no branch for NotificationAction.IncrementalFile, so that notice's button has no effect. The pending incremental notice probably already carries the project id, file id and file name. Rather than write new navigation, I can reuse RevealGlobalSearchTargetAsync, since search results already know how to open a project and select a file. I'll build a ProjectSearchDocument of kind File from the notice.

I look up the project in projectDocument.Projects by id to fill in its name and the file's ManualGroupId. Either may be gone by the time the user clicks, so I fall back to an empty name and a null group and let the reveal logic deal with a missing target. The case only matches when pendingIncrementalNotice is set. I dismiss first, to match the other cases. A test should check that clicking reveals the right project and file, and that it copes if the project was removed.